The sky tram's station pieces (depot, four-berth quay, base power, pylon, relay) and its grid machines (hearth, furnace, turbine, vent and the rest) are registered under each other's name prefix. Each set should carry the prefix it is meant to have, so placed pieces are still recognised as depots, network nodes and machines.

Today `TramPiece` gives the station and node prefabs the `ELVOTIA_` prefix, while the machine constants use `DFG_`. The prefixes belong the other way round: nodes `DFG_`, machines `ELVOTIA_`. The tram and airship prefabs keep `ELVOTIA_`. Recognition goes by prefab hash or by an ordinal name prefix. As the depot check itself notes, a renamed prefab stops counting as a depot. So a wrong prefix quietly breaks cargo bays, the node scan, fallback labels, build-guide ranges and vent ghost placement.

The same names are also written as literals outside the constants: in `PullNodes`, in the label fallback that returns "pylon", "relay", "quay" and "base power", in the depot hash check, in `TramBuildGuide`, and in the vent ghost patch. Every one of them has to move with the constants. Routing them all through the constants would stop this drifting again, but for now I keep the fix to the names and swap each literal in place.

The `StartsWith` checks still work with clone suffixes. None of the new machine names is a prefix of the bare `ELVOTIA_SkyTram` name, although that name is itself a prefix of every machine name. Asset, recipe and localisation references probably also hold these names and still need a look.

Tests should check four things: each node name hashes to what `PullNodes` pulls; Depot, Dock4 and Power pass the depot check; the fallback labels come out right; and a vent ghost named `ELVOTIA_SkyTramVent(Clone)` is matched.